Resetting to the default image and deleting watermarks both rely on hard casts that can fail at runtime. When the default image is reloaded, the result of the image reader is forced to an 8-bit-per-channel Magick image before conversion. During deletion, each selected watermark is forced to the concrete base model class just to read its type. Any selected item that implements the watermark interface but not that class is treated as a failure and is not deleted. Deletion should work for every watermark implementation, and the default-image reload should not depend on a runtime cast.

The default image is reloaded in two places. Both build a new `Utilities.ImageReader` for the default path, call `LoadImage()`, cast the result to `IMagickImage<byte>`, and then call `ToBitmapSource()`. The nearby comment already admits that this depends on what `LoadImage` returns. If it returns something other than a byte-channel image, the cast throws. In the delete loop, `((Models.WatermarkBaseModel)item).Type` is evaluated for every selected item. Any `IWatermarkBaseModel` that does not derive from that class throws there, and the inner catch treats the item as a failed delete.

For the images, I want `LoadImage` itself to expose the 8-bit Magick type, so that `ToBitmapSource()` can be called directly and the compiler checks the type instead of the runtime. That means changing `ImageReader.LoadImage`'s declared return type in its own file. I also need to check its other callers, which may still cast or may expect a wider type. For the watermarks, the cleaner fix is to read `Type` through `IWatermarkBaseModel`, not to add an `is` check that skips unknown items. That probably requires `Type` to be declared on the interface, and I still have to confirm that. The later `as Models.GraphicsWatermarkModel` stays, and its null result still needs handling if some other class reports `ios_GRAPHIC`.

The comments at both sites need updating. After the change, anything that still throws while the type is read goes to the inner catch, which shows the FailedDelete message for that item. A test should pin down three things. First, resetting to the default image produces a non-null `SampleImage`, and `SourceImage` refers to that same bitmap. Second, deleting a selection that includes an `IWatermarkBaseModel` implementation outside the `WatermarkBaseModel` hierarchy removes it without a failure message. Third, graphic watermarks still take the embedded-image path.